The game-over screen that appears when the player beats a friend's score still reads the friend's and the local player's data through short, meaningless member names. Those names no longer match the renamed player, Facebook profile, stats, label and leaderboard APIs that the rest of the menu code now uses. The screen needs to read the same data through the current readable members, so it builds again and stays maintainable. What the player sees must not change: the same ranks, medals, level, score, name, avatar, share target and "publish sent" popup.

Today this screen reads the friend's Facebook id as m_friend.Player.awa.a, the display name as awa.h(), and the picture URL as awa.d. It reads level and score as Stats.c and Stats.b, and writes label text through .d. For the local player it goes through GameManager.localPlayer.Player.awa and GameManager.localPlayer.Stats. getUserRank walks LeaderboardManager.Instance.e and compares each entry's .a.awa.a against the id. None of this says what it means. The neighbouring screens are moving to names that do. The leaderboard row reads Player.Facebook.FacebookId, GetDisplayName() and PictureUrl, plus Stats.Level. The score screen uses label .text, playerStat.Level and playerStat.Highscore. Once the shared types expose those names, this file is the one still holding the old spellings.

The fix is a straight rename with no change in behaviour. For the friend, every awa access becomes Player.Facebook: FacebookId, GetDisplayName() and PictureUrl. Stats.c becomes Stats.Level and Stats.b becomes Stats.Score, and each label .d becomes .text. The local player needs more care, because its data now sits in two places. The Facebook profile comes from localPlayer.playerStatic.Facebook and the numbers come from localPlayer.playerStat. I must not carry the friend's Player and Stats shape over to it. In getUserRank the list becomes leaderboardParticipants, and each entry is compared by its Player.Facebook.FacebookId. That matches how the leaderboard row reaches a participant's profile.

I could keep the old names working behind small local helpers, or add forwarding properties on the model. Both would leave two spellings for the same data, and the other screens are already switching fully. Renaming in place keeps this file consistent with them and makes any missed member a compile error rather than a silent mismatch.

A few spots need care. The score label must keep showing the run score, not the best score. The score screen maps its stat to Highscore while this screen's Stats.b maps to Score, so I want to confirm the mapping before I settle it. getUserRank must keep its contract. Ranks start at 1, a player missing from the list gets -1, and it still calls sortPlayers first. The medal and rank-label toggles compare against 1, 2, 3 and greater than 3, so a -1 shows nothing, as it does now. The dialog-completed handler still checks url.Contains on the friend's FacebookId. The publish button, openGraphBeatFriend and getUserRank all take that same id, so every use must go through the one accessor.

MenuInterfaceManager.avatarCache.g stays as it is here. The leaderboard row now calls getTextureWithListener and the lobby row calls LoadAvatar, so this one-letter method probably needs a look. I would check whether the avatar cache was renamed too before I call this file done.

A test should open this screen with a known friend and local player and check the same things as before. Each side should show the correct rank, medal, level, score, display name and avatar URL. getUserRank should return 1-based positions after sorting, and -1 for an unknown id. The publish and open-graph calls should receive the friend's FacebookId. A returned URL containing that id should show the "publish sent" popup, and one without it should not.